Add-ins read the current application's name and the logon code of the user on the current connection as plain static values on `ApplicationHelper`. Now that these lookups require a caller state, add-ins have no way to call them. They should be able to read both values again, under the names they already use.

`ApplicationHelper` probably exposes these values only through `GetApplicationName` and `GetCurrentlyUsedUserLogonCode`, which take a `GlobalState` owner and execution options. Most of the code is moving to that style, passing owner and options explicitly; other callers are changing the same way, for example to `GetUltimateConnectionProviderName` and `GetApplicationTempDirectory`, though `ConfigurationForm` is now constructed without them. Add-ins have no owner of their own, so asking them to build and pass state is not workable. I would rather keep `ApplicationName` and `CurrentlyUsedUserLogonCode` as static read-only properties that delegate to the methods.

Each property builds its owner with `GlobalState.ForAuto`, passing `nameof(ApplicationHelper)` and the property name so the source of the call can be traced. It passes null for execution options. I still need to check that both methods accept null options. I also need to check what the logon-code lookup returns when there is no connection, since the property just passes that result through. A test should confirm that each property returns the same value as the matching method called with an explicit state.